Bot difficulty (chosen per bot on the join screen) feels wrong. Today Easy and Normal bots aim wider, wait longer before attacks and specials, play less aggressively, and Easy bots never try to avoid damage at all. The wanted difficulty comes from reaction speed alone. Easy bots should react more slowly, most visibly by noticing an attack's damage later, while still aiming, fighting and dodging as they normally would. Hard bots should keep their current quick reactions.

The splash-scene setup builds three DifficultyData entries. Hard keeps the defaults. Easy and Normal override a large set of values from per-level arrays: aim error and its curve, attack, special and trap delays, notice time, damage-avoid on/off times, and the aggressive/defensive time multipliers. With `m_damageAvoidOnTime` at 0, Easy never has `m_damageAvoidOn` set. The current front-end test asserts exactly that flag after 120 frames.

I'm replacing the arrays with a single "slower" factor, 2 for Easy and 1 for Normal, which only stretches reaction timings. It scales the trap delay multiplier and its max, the button press timer, the trap crosshair attack delay, `m_noticeDamageEffectTime` and `m_bossHydraSeePropTime`. Aim error, attack and special delays, avoid on/off times and aggression are no longer set here, so those fall back to the DifficultyData values Hard uses. One factor keeps Easy and Normal consistent and easy to tune.

With k = 2, the notice time for Easy works out to 0.5–0.6 s. The test must therefore measure behaviour rather than a private flag. I'll let a hero battle run for 900 frames and, for each DamageEffect, record the first frame it is not yet visible to bots. I'll then take the fewest frames until `IsVisibleToBot` turns true. Whether that check reads the notice time as I expect still needs a look.

Easy must never manage it in under 30 frames, and Hard must manage it within 12. That is half a second and a fifth of a second, probably at 60 frames per second. Effects that disappear before being seen never count, so Easy can pass with no sighting at all. I'll assert that some unseen effect appeared, so the run isn't vacuous. Hard still needs a real sighting to bring the fewest count down.